The function-list code still uses the old diagnostics namespace, the old logger call, and the old endpoint name for fetching the function list. The project has moved its logging and endpoint registry to new names. This file needs to follow those renames so it builds and keeps working like the others.

Right now this file imports Diagnostics2. GetFunctionListParam builds its request from EndpointRegistry.FunctionList. The parsing catch block in BackendFunctionListReturnObject reports errors through Logger.Log. The logging library now lives under DebugLogging, and its plain logging call is LogMessage. Sibling files are switching to Logger.LogMessage and Logger.LogErrorMessage the same way. The registry entry for this endpoint is probably now GetFunctionList, so the old names likely no longer resolve.

I keep each change a pure rename. The request still goes through RequestFactory.CreateAuthorizedRequest with null arguments. The catch still logs only e.Message and returns whatever list it has built so far. That means a parse failure still quietly gives back a partial list, and I am not changing that here. Other files make the same namespace and logger switch. I should still look for any remaining references to Diagnostics2 or the old endpoint name. A test should check that the request targets the function-list endpoint and that malformed JSON is logged, not thrown.